The DanBase and DanBooking connection titles on the printer form get their colour changed from background threads. The connect loops and receivers run off the UI thread, which is unreliable for WinForms controls. The titles should be updated on the form's own thread, and the tests that check the red and green titles must still pass.

Right now DanBaseServerConnected and DanBookingServerConnected touch _Form's title labels straight from whatever thread calls them. Those callers are the connect loops and receivers, which are not the UI thread. I am having each method check _Form.InvokeRequired and, when it is true, re-post itself with BeginInvoke and return. I prefer BeginInvoke over Invoke so a network thread never blocks waiting on the UI. The existing _Form null check stays as it is.

The catch is in the tests. They create the form themselves and wait with Thread.Sleep inside Until, or sleep 1500 ms before asserting lblDanbaseTitle is Red and lblDanBookingTitle is Green. With the posted work, nothing runs it unless messages get pumped, so the colours would never change. Until therefore needs to call Application.DoEvents on each pass of its loop, the way a real message loop would. The two fixed-sleep checks also need one DoEvents before their assertions. The tests should still show that the titles end up in the right colour after the connect or disconnect.